The fuel station list code uses a terse local name, `pan`, for the row found by matching Id. The same cryptic names appear across the views and models. Readers have to decode what each variable holds. I want descriptive names so the code is easier to follow, with no change in behaviour.

In the loop that fills StackViewFuel, the code finds the first child whose ClassId equals the current station's Id as a string. It stores that child in `pan`. If `pan` is not null, it removes that child, then adds the new grid. The comment above explains the purpose: the list was cleared earlier, so a hit means a repeated Id, and the later entry replaces the earlier row and moves to the end. The name `pan` says none of this. I'll rename it to `existingRow`, which matches what the comment describes. The lookup, the null check and the Remove/Add order stay exactly as they are.

This is part of a wider cleanup of similar names. In other files, `sa` becomes `updatedStation`, `se` becomes `status`, and `CD` becomes `customerData`. These are pure renames of locals, so no callers need to change. A test of the duplicate-Id case should confirm that the later entry still replaces the earlier row and ends up last.